Every module test has to register a date/time provider itself, and several also register a logger factory, before the service under test can be resolved. These are the same few lines copied into many tests. The test host should supply these standard services by default, the way the composition root does, so individual tests stop repeating that setup.

Right now each test builds a ModuleTestHost and then adds IDateTimeProvider to its container. Some use RegisterAs<DateTimeProvider, IDateTimeProvider>, and others register a DateTimeProvider instance, sometimes with the fully qualified WorkBook.Shared.ServiceModel.Providers names. Several also register NullLoggerFactory.Instance as ILoggerFactory. Services resolve these in their constructors, so a test that forgets them fails for a reason unrelated to what it checks. The fix is probably for ModuleTestHost to register both defaults when it is constructed. Then the per-test lines can simply go, including in this capacity remove-bookings test.

Tests that need a fixed clock should still be able to override the default by registering their own provider. I need to confirm that a later Register replaces an earlier one in this container. Test-specific registrations such as INotificationSinkFactory and IMailer stay in the tests. InvoiceServiceTests' Register helper ends up empty, so it may go too. The existing suites passing without these lines would show that the defaults are in place.